When an interface is given an address with "ip address", the simulator records it in several places: the rip, ospf, eigrp and bgp interface tables, the network number in the non-bgp tables, and the address in the device's interface details (int_det). Today this takes three separate writes, and the int_det write sits in the command handler instead of with the other interface updates. I want one interface-update path to keep all of these records consistent for this command, so a later change cannot update the route tables and forget int_det, or the reverse. Other interface commands must behave exactly as before.

Today `proctoupdate_interface` takes a SET clause for the rip, ospf and eigrp tables and another for the bgp table. It binds every value in `values` to every table, and skips a table whose clause is empty. That forces each call to have the same number of placeholders in both clauses. So "ip address" is split up: one call sets ip and mask (ip_add and mask_add for bgp), and a second call sets nwnum with "" so bgp is skipped, since bgp keeps no network number. Then the handler builds its own `OleDbCommand` for int_det, matching the interface through `int_device`.

The cause is that the helper cannot give a table fewer values than it was passed. I will count the "?" placeholders in each table's clause and bind only that many values, in order. Then one call can pass ip, mask and nwnum: the rip, ospf and eigrp clause takes all three, and the bgp clause "ip_add = ?, mask_add = ?" takes the first two. The int_det update moves into the helper too, running when exactly three values arrive, so the handler's job becomes a single call.

The other route would keep the handler as it is and only tidy the inline query. That leaves the address logic spread over two places, which is what I want to end. Adding a separate flag parameter to request the int_det write would be more explicit. But every existing caller would need touching, and for now "ip address" is the only caller passing three values. Still, keying on `UBound(values) = 2` is something I need to keep in mind before any later caller passes three values for another reason. I still need to check the other callers of the helper to be sure none of them passes three.

Edge cases: dropping the empty-clause skip means an empty clause would now build "SET  where", which is invalid SQL. So I need to check that no remaining caller passes "" for either clause. The shutdown handler passes "int_status = ?" for both and is fine. Counting with `UBound(Split(clause, "?"))` gives the number of "?" characters, so a clause with more placeholders than supplied values would go past the end of `values`. Callers must pass at least as many values as the longest clause has placeholders.

A test should run "ip address" with an address and mask, then check four things. The rip, ospf and eigrp interface rows should hold ip, mask and the nwnum from `functoget_nwnum`. The bgp row should hold ip_add and mask_add. The int_det row for that interface and device should hold the same address and mask. Rows of other interfaces or devices should not change. It should also confirm that shutdown still sets int_status in all four tables without touching int_det.